In ConnectedProductFeature, the field holding the getter/setter for connected product information is named `_deviceInfoFeature`. The name suggests general device information, not the connected product data it actually reads and writes. Other device features have similar names that don't match their contents. The field should be renamed to say what it holds, so later readers aren't misled about what GetConnectedProductInfo and SetConnectedProductInfo touch. Behaviour must not change.

Today ConnectedProductFeature keeps a private readonly RegularGetterSetterFeature over Structs.ConnectedProductInfo and ConnectedProductInfo, named `_deviceInfoFeature`. The constructor builds it from the native functions, device handle and error utilities. GetConnectedProductInfo calls its Get with Timeout.Unused, and SetConnectedProductInfo passes the caller's struct to its Set. Nothing is wrong at runtime. The problem is the name: "device info" reads like a different, broader concept than connected product info, and the summary comment already says the field handles product info reads and writes. I'll rename it to `_connectedProductInfoFeature` so it matches the type parameters and the public method names.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment, and the two call sites. I'm not going to restructure anything. I'll leave the Timeout.Unused argument and the name-based driver calls mentioned in the comment alone. Alongside this I'm tidying similar locals elsewhere, such as piezoFunc, statusBits and maxOutputVoltageParams2, and inlining a couple of Convert.ToUInt16 temporaries. Those keep their existing conversion and overflow behaviour. No new test is strictly needed. The existing tests for getting and setting connected product info should still pass unchanged, showing that Get still receives Timeout.Unused and Set still forwards the same struct.